The start-again test only checks the board and word list on cancel and a fresh deal on OK. It starts from an untouched game, so a reset that loses progress or keeps old checks would still pass. It should cover a game with a word already found.

Today StartAgainAsksFirstAndCancelKeepsTheGame deals a fresh "ምግብና መጠጦች" game and presses START_Button1 right away. Cancel is checked against the board letters and the word list. OK is checked for a new board, ten words and a 0/10 score. Since nothing has been found yet, the score and the checked items look the same before and after, so these checks can't tell a real reset from a no-op. I want to find the first word, form.array(0), by clicking its cells. Then cancel should keep SCORE_Label1's text, and OK should leave CheckedListBox1.CheckedIndices empty as well as showing 0/10.

To click the cells I need the ClickAll helper that FindTests keeps as a private shared sub. I'll move it into the Board module so both test classes can use it. I'll also widen its parameter from List(Of Button) to IEnumerable(Of Button). That lets the FindTests call that passes last.Take(last.Count - 1) drop its ToList(). The message strings stay the same.